Exporting a DataSet to Excel with DataSetsToExcel has two problems. If any table in the DataSet has no rows, the export fails, because the code still tries to write values and number formats into a data range that does not exist. Also, when any error occurs during export, the Excel process started by the method is never shut down and keeps running in the background. Exports with empty tables should produce a sheet with just the headers. Excel should always be closed afterwards, whether the export succeeds or fails, without showing a save prompt.

Today DataSetsToExcel creates the Excel application and workbook as locals inside the try block. For each table it builds a values array and assigns it to a range running from row 2, column 1 to row 1 + rowCount, column columnCount. It then walks the columns and sets NumberFormat on each column's data range, which also runs from row 2 to row 1 + rowCount. Only at the end of the try block, after SaveAs and Close, does it call excelApp.Quit() and GC.Collect(). The catch block just shows ex.Message in a MessageBox.

When a table has zero rows, the ranges become Cells[2, …] to Cells[1, …]. Excel treats that as a range that spans the header row, not as an empty data range. Assigning Value2 from an array shaped for zero rows, or applying a format there, probably throws, or at best writes to the header. Either way the export breaks, and because Quit lives only on the success path, the exception leaves EXCEL.EXE running with an open, unsaved workbook.

My fix has two parts. I guard the Value2 assignment and the NumberFormat assignment with rowCount > 0, so the header cells are still written and an empty table yields a header-only sheet. I could skip empty tables entirely, but keeping the sheet and its headers is more useful to the user and changes less. For cleanup, I declare excelApp and excelWorkBook before the try and move Quit and GC.Collect into a finally that runs only when excelApp is not null. That null check covers the case where creating the Application object itself fails. Before quitting I set DisplayAlerts to false. If an error leaves the workbook unsaved, Quit would otherwise raise a "save changes?" dialog and block, or keep the process alive. On the success path the workbook is already closed, so suppressing alerts there costs nothing. I leave the error reporting through MessageBox as it is.

Edge cases: a DataSet with a mix of empty and non-empty tables should export all of them. An exception thrown partway through, for example by SaveAs on a bad path, must still end the Excel process. excelWorkBook is hoisted but not closed explicitly in finally. Quit with alerts off should discard it, though it is worth checking whether an explicit Close(false) would be cleaner. The callers probably need no changes, since the signature stays the same.

A test should export a DataSet that contains an empty table and check that the file is saved with the header row and no exception is raised. A second test should force a failure, such as an invalid save path, and check that no Excel process is left running afterwards and that no modal prompt appears.